Several gameplay bugs need fixing, with play tests that guard them. Using a health kit changes the energy number but leaves the health slider stale. Replaying an earlier mission lowers the unlocked level back. "Next Mission" after mission 6 returns to the main menu when it should go on. Shooters and bombers spawn facing the wrong way whenever their generator is rotated. When the bomb goes off, the game-over sequence keeps firing every frame, so ads are requested many times. The spot-growth sequence must also run without null reference errors. Players notice every one of these.

In GUIManager, the health-kit branch decrements HealthKits and rewrites HealthPercentage text. It never touches the healthss slider, so the bar and the percentage disagree. The fix is one assignment of playerenergy to healthss.value in that branch. In the play test I will pin it down by asserting that the slider reads 90 right after the energy assertion, at the same point in the flow.

The end-of-mission handler sets LockLevel to a fixed value per loaded scene. Finishing mission 6 while level 9 is already open therefore drops progress. I will read LockLevel before those branches and restore it afterwards if the new value is lower. I prefer that to rewriting each branch as a max, since the branches also toggle unLock objects. The NextMission handler sends the player to the menu when loadedLevel is 8, which looks like the wrong last scene. I will change that to 11. The test will set up the menu with LockLevel=9, finish level 6, and assert that LockLevel is still 9 and that NextMission loads scene 9. It will then start level 9, finish it, and check that NextMission lands on scene 1. A comment in the test will note why the earlier unlock survives.

Both generators build their spawn rotation with new Quaternion(euler.x, euler.y, euler.z, 0). That treats degrees as quaternion components, which is meaningless. It only looked right while the generators were unrotated. Passing transform.rotation is the direct fix. The tests will rotate the generators before spawning: the shooter generator to 90 on y, the bomber generator to (20, 180, 0). They will then compare the clone's euler angles within three decimal places, because euler readback is not exact.

In energymenager, the BOOM branch runs every frame while the preference is 1. Each frame it shows the bomb, plays explosions and schedules another gameover Invoke. Gating it on the bomb not yet being active makes it fire once. Bomb stays active afterwards, so the branch should not repeat. The bomber test already waits for gameOverObj. I will add an assertion that "Ad asked for: Heyzap" is logged exactly once, which catches any repeated gameover call.

For the spot-growth test, I will assert that the log counts zero NullReferenceException after the wait. What throws there probably lives in code outside GUIManager, so I still need to trace it while running that sequence. GUIManager's Awake also ignores the stored Controls choice and always calls OnTOuch. I will pick OnTilt when Controls is 0. That belongs in the menu tests rather than this file.